In our custom controls, temporarily switching off an event with Disable_Event misbehaves when two switch-offs of the same event overlap without nesting cleanly. This is typical with the async overloads. If the earlier call finishes first, the event fires again while the later one is still running. When the later one then finishes, the event can stay off for good. Any number of overlapping or nested suppressions of the same event should keep it off until the last of them ends, and it should then come back on. This should hold across all the controls that share this pattern.

Right now each control keeps a Dictionary<string, bool> keyed by event name. GetCanEventHandle treats a missing key as enabled and otherwise returns the stored flag. Every Disable_Event overload reads the current flag into a local backup, sets it to false, runs the action, and restores the backup in finally. That handles strictly nested calls. It breaks when lifetimes interleave, which the async overloads make easy. Call A saves true and sets false. Call B then saves false. A ends and restores true, so the event is live again while B still expects it suppressed. B ends and restores false, and nothing ever turns it back on. The root cause is that a single bool snapshot cannot represent more than one outstanding suppression.

I'll replace the flag with a count per name. SetCanEventHandle(false) adds one and SetCanEventHandle(true) takes one back. GetCanEventHandle reports enabled only when the key is missing or the count is exactly zero. The Disable_Event overloads then drop the backup entirely: they switch off before the action and switch back with true in finally. Order of completion no longer matters. I considered keeping bools and adding a separate active-call list, but a counter is the smallest thing that captures "off until the last one ends." Keeping the same SetCanEventHandle(bool) signature also means callers don't change shape. The old early-return for writing the same value has to go, because repeated false calls must now accumulate.

Edge cases matter here. A stray SetCanEventHandle(true) with no matching false would drive the count negative, and since only zero means enabled, the event would then stay off. So I need to check every other caller of SetCanEventHandle in these controls, including any Disable_-prefixed helpers that derive the name from the caller. Each one has to pair false with true and never use true to mean "force on." Exceptions are covered because the decrement lives in finally. Keys left at zero stay in the dictionary, which is harmless. The same edit has to be made in each control class that duplicates this pattern, and I should update the comments that still describe save-and-restore.

Tests should cover interleaved async calls where the first one finishes before the second: the event must stay suppressed until both finish and then fire again. They should also cover plain nesting, an action that throws leaving the event enabled afterward, and a name that was never touched reporting enabled.